The configuration views need to know, before any device is connected, whether a kind of device has an editable configuration and whether it runs event logic. They also need to read the configuration from a connected device. Today the proxy cannot answer these for them.

The proxy already wraps device access for the UI, for example reaching a device at the LAN address in the user settings. It has nothing that answers questions about a device kind from its SwiftDeviceID alone. Elsewhere, a tab opened from a file already builds an unconnected device with SwiftDevice.Create just to show the configuration. I can use the same trick here. I create a throwaway device from a SwiftDeviceInfo that carries only the DeviceUid, then check whether SupportConfiguration or SupportEventLogic is non-null. I prefer this to a hard-coded table of device IDs because the answer stays with each device class. The risk is that Create could throw or return null for an unknown ID. That needs a look.

For reading, I take the device's configuration commands inside a using block, so they are disposed even if ReadConfiguration throws. Callers then stop handling that lifetime themselves. The event-logic name keeps an odd spelling that callers must match. Tests should cover a configurable kind and a non-configurable kind, and check that the commands are disposed on failure.